The in-game debug logger does nothing today. Trace messages flagged for the logger only reach the console, and the open, clear and close logger buttons are ignored. The logger should be an on-screen panel that collects those traces, and the buttons should open, empty and close it, so problems can be read on a device.

Right now Util.trace only calls Debug.Log, whatever toLogger says. In Core, the "openLogger", "closeLogger" and "clearLogger" cases are empty, except that clear writes its own "should have cleared..." trace with toLogger false. Core has no logger field at all. So I am adding a Logger reference on Core and calling logger.Setup() before the first "Application Started" trace. The opening traces go through Util.trace, and that will reach the logger via GameVars.CoreInstance, so the logger has to be set up before them. The three button cases will flip logger.active or call logger.Clear(). I'm putting the forwarding inside Util.trace, not at each call site, because the toLogger flag already marks which messages belong in the panel.

The test host has to build a Logger under DebugButtons with a child TextMeshProUGUI for the text, add an "openLogger" button, and list "Logger" among the screens it checks. The test should check four things. First, the panel starts closed but already holds "Application Started" and "Services Inited". Second, opening the panel shows it. Third, clearing leaves the text exactly empty, which means the clear handler's own trace, with toLogger false, must not write anything back. Closing should then hide the panel again.